The DTO sub-binders (ColorBankCollectionDTOSubBinder and its siblings) reference the concrete DTO classes directly just to get a type name and an assembly name. That couples the binder code to the concrete classes. It should depend only on the DTO interfaces, and already-serialized data must still bind exactly as before.

Each sub-binder uses the concrete class in two places. BaseTypeName returns nameof(ColorBankCollectionDTO), and the constructor caches typeof(ColorBankCollectionDTO).Assembly.FullName into _assemblyName. These are the only ties to the concrete type in the parts I am touching. nameof yields just the simple name, so a plain string literal such as "ColorBankCollectionDTO" gives exactly the same value. For the assembly, I can take it from the matching interface, IColorBankCollectionDTO. The same substitution applies across the other DTO sub-binders, such as DataTagDTO, ColorXYZDTO and CalibrationHistoryDTO.

The risk is the assembly swap. It is only equivalent if each interface lives in the same assembly the concrete DTO was compiled into. Otherwise the assembly-name comparison in TryBindToType would probably stop matching, and I need to check that for every pair. I also need to look at the bodies of TryBindToType, which I am not editing here, to see whether they still mention concrete types. Tests should check that BaseTypeName and the cached assembly name keep their old values, and that a round-trip of existing serialized data still resolves.